The tests for text boxes, equation boxes and text tables are too weak to catch real layout mistakes. An equation passes as long as it puts any ink on the page, even if all its pieces land on top of each other or a square root is never drawn. A text box told to fit its rectangle is never checked against that rectangle. Splitting a table by height is checked only by the number of parts. The DataGridView is checked only for its shape. The tests should pin down where things go, so that these faults cannot return without a test failing.

Right now TextBoxWrapsAndEquationDraws checks the equation box only through CountInk: some ink when there is text, none when there is not. That says nothing about layout. A cEquationBox that draws every piece at the same origin, or that drops the radical in "sqrt(...)", still passes. TextTableFillsMergesSplitsAndWrites has the same gap. SplitByHeight(2.5) is checked only for returning two parts, and the grid only for RowCount, ColumnCount and the first column's width. A split that copies the boundary row into both parts, or a grid with the right shape but empty cells, slips through. These are exactly the faults I need to rule out, and the code they exercise probably needs fixing alongside.

Counting pixels can't tell where the ink is, so I'll write a small InkBox helper. It scans the bitmap for pixels that are not white and returns their bounding rectangle. If nothing is drawn, x1 stays at -1 and the width comes out zero or less. That is why any assertion that depends on ink being present must also check Width > 0. Without that check, an empty drawing would trivially pass a Contains test.

For equations I'll compare widths rather than fix exact pixel counts, so that font metrics don't make the test brittle. Using the same TextProps as tb1, I draw a bare "x" as the unit. Then "x^2 + y_1 = z" and "sqrt(x+1)" must each be more than three times as wide. If the pieces are laid out side by side, the long expression is easily that wide. If they overlap, it collapses to about one glyph. The root case needs its contents placed in a row, and probably the radical sign drawn as well. Three times is a loose enough margin to survive differences between fonts.

For FitInRect I set a cRectangle2D at (1, 0.5) with size 1.5 by 1.5 and draw into the usual sBounds2D(0, -1, 4, 3) bitmap. The helper maps that rectangle to pixels 50 through 125 each way. The ink box of "Fit me" must be non-empty and lie inside Rectangle(50, 50, 76, 76). This pins down both the scaling and the placement. Text drawn at its natural size or anchored at the RefPoint (0, 0) would fall outside. I'm deliberately setting RefPoint far from the rectangle so that a box which ignores the rectangle can't pass by accident. I'll put fitInk.ToString in the failure message so that a miss shows where the ink went.

For the split, the second part must hold exactly one row, and its cell (1, 1) must read "R4". The boundary row belongs only to the first part, so this catches duplication of that row. For the grid I'll read back two cell values through the column-first indexer: grid(0, 1) must be "R1" and grid(1, 4) must be "40". These check that the text is copied in, and in the right orientation. A swap of rows and columns would fail here.

The docstrings on both test methods should change to describe what they now cover. Other test classes are probably being tightened in the same way, for example the printing header and footer positions and the grid plan drawing. Those are separate files. This file only gains the helper and the stronger assertions. The existing checks on ink counts and part counts stay in place.